The resource descriptor exposes its name as `ResourceName`. Every lookup treats that value as a resource dictionary name. It is compared against the requested dictionary name and used to open the manifest stream. The property name doesn't say this, which confuses callers. It should be called `ResourceDictionaryName`, with lookup behaviour exactly as it is now.

Both lookup methods here do the same thing. They load the assembly and iterate the descriptors from `GetResourceDictionaries`. They compare each descriptor's `ResourceName` against `resourceDicionaryName` with ordinal, case-sensitive `string.Equals`. On a match they open the manifest resource stream by that same name and enumerate it with a `ResourceReader`. The value really identifies a resource dictionary, but the property is named as if it were a generic resource name. So the renamed property is `ResourceDictionaryName`, and I update both methods to read it for the comparison and for `GetManifestResourceStream`. The value and the comparison stay the same. The parameter `resourceDicionaryName` has an odd spelling, but I leave it alone here to keep the change narrow.

The rename itself lives on `ManifestResourceDescriptor`, and probably also wherever descriptors are built in `GetResourceDictionaries`. Any other caller of the old property name still needs a look so the build holds. A test should pin down that nothing moved. An exact, case-matching dictionary name still yields its entries. A differently cased or unknown name still yields an empty sequence rather than an error, as the existing comment promises.